The bomb button misbehaves around free bombs. ForceAddBomb always grants one bomb no matter what count is requested. Clicking the button takes the free-bomb path whenever the free flag is set, even if the player has no free bombs left. Awards and clicks should respect the real free-bomb balance.

ForceAddBomb takes a count parameter with a default of 1, but it hard-codes 1 when it calls CurrencyManager.AddFreeBomb. So a caller that asks for three bombs gets one, while the count read back from GetFreeBombCount afterward shows the shortfall. Passing count through fixes this, and the default still gives one bomb to callers that leave the argument out. OnBombClick branches only on bl_isFree. If that flag has gone stale, for example because a free bomb was spent without the flag being cleared, the player gets the free path, including the "level_name" analytics event, with a balance of zero.

I am adding a GetFreeBombCount() > 0 check next to the flag instead of trying to find every place bl_isFree might fall out of sync. It is a small guard that protects against zero. Where bl_isFree gets reset still needs a look. Tests should check that ForceAddBomb(n) raises the balance by n, and that clicking with the flag set and a zero balance goes down the non-free branch. Separately, the GameHUD hint animation computes middlePos as a sum of two positions and not their midpoint, so that gets divided by two.